SaveBackup only removes the previous backup file and clears the stored name. It never makes a new backup, so no copy of the local file exists to fall back on. It should take a fresh copy of the current local file each time, without breaking the caller when the copy fails.

Today SaveBackup deletes any earlier backup, swallowing a failed delete, and sets _backupFileName to an empty string. Despite its name it saves nothing, so whatever later reads _backupFileName to restore the file probably always finds it empty. The fix is to copy _localFileName after clearing the name. The copy goes to a path from TempFileHandler.GenerateUniqueTempFileNameInFolder under NetDocs.TempRoot, with the local file's name kept via Path.GetFileName.

I assign _backupFileName only after File.Copy succeeds. That way a failed copy leaves the name empty instead of pointing at a missing or partial file. I swallow copy errors the same way the delete does, because a backup failure should not stop the main operation. A unique name matters because TempRoot may already hold a file with that name. A test should check three things: a successful call yields a backup with the same contents as the local file; a second call removes the first backup; and a failed copy, such as a missing local file, leaves the name empty. Callers that restore from the backup still need a look.